Calling SetActiveSheet on the Excel helper and then Write or the picture-insert methods still puts the data on whatever sheet was active before, not the one just chosen. Selecting a tab is not the same as activating the sheet, so multi-sheet seal reports end up with content on the wrong page. The helper also needs to work with the newer NPOI release, where workbook and sheet methods return interfaces and the old colour and alignment constants are gone. After a switch, writes and styling (font, colour, centring, column width) should land on the chosen sheet.

At present SetActiveSheet calls Workbook.SetSelectedTab(index). Every Write overload and InsertIntoPicture without a sheet name looks up its target through Workbook.GetSheetAt(Workbook.ActiveSheetIndex). The doc comment on SetActiveSheet already admits the gap: selecting a tab does not move ActiveSheetIndex. So a caller who switches to sheet 1 and writes still writes into sheet 0. The fix is for SetActiveSheet to call Workbook.SetActiveSheet(index). That moves the index the rest of the class reads, and the comment should then say the sheet becomes the target for Write and the image helpers.

The same pass has to move the file onto the newer NPOI API. In that API, CreateSheet, GetSheetAt, GetSheet, GetRow, CreateRow/CreateCell, CreateCellStyle and CreateDrawingPatriarch return interfaces (ISheet, IRow, ICell, ICellStyle, IDrawing), not the HSSF classes. HSSFColor.BLUE.index and BLACK.index become HSSFColor.Blue.Index and Black.Index. HSSFCellStyle.ALIGN_CENTER and VERTICAL_CENTER become the HorizontalAlignment.Center and VerticalAlignment.Center enums, so the file needs NPOI.SS.UserModel in scope. Project references and any other callers of the helper probably need the same update, and I still need to look at those.

I could retype the locals and parameters as interfaces rather than casting. That is tempting, but InsertPicture takes an HSSFSheet and the patriarchs dictionary holds HSSFPatriarch, so interfaces would spread through the picture code. I would rather keep the concrete HSSF types and cast at each call into the workbook. The workbook is always an HSSFWorkbook, so its sheets, rows, cells, styles and patriarchs are HSSF objects and the casts hold. Another option is to give Write an explicit sheet index and drop the reliance on the active sheet. That fixes the bug too, but it changes every caller's signature. Making SetActiveSheet do what its name says is the smaller change.

Some edge cases. GetRow returns null for a row that does not exist yet, and casting null to HSSFRow still gives null, so the `ph == null` branches behave as before. In the styled Write, a new row gets 64pt and an existing one 44pt, and that stays as it is. GetSheet(sheetname) can return null for an unknown name. The cast passes the null through and InsertPicture would then fail on it as before; that is not something I am changing here. The name keys "name1", "name2", "info" and "infoLong" keep their sizes, fonts and column widths (640, 5120, 5400, 27000); only the colour constants change spelling.

Nothing else in the styling logic changes. Font size, 黑体, column width and centring are applied exactly as now; only the way the constants are spelled is new. The constructor loop that creates sheets from SheetNames keeps its behaviour, with just a cast on CreateSheet.

A test should build a two-sheet workbook through Excel.CreateWorkbook, open it, call SetActiveSheet(1), then Write(2, 1, "印章", "name1") and dispose so it saves. Reading the file back, sheet 0 must have no row 2, proving the write did not leak to the first sheet. Sheet 1's cell at row 2, column 1 must hold the text. Its font must be HSSFColor.Blue.Index and 黑体, its alignment HorizontalAlignment.Center, and column 1's width 640. That pins both the active-sheet fix and the migrated colour and alignment values.